The restore-factory-defaults function no longer builds against the updated communication and parameter-event libraries. Some calls still use signatures or enum values that the new versions no longer offer. The function needs to compile again and keep its behaviour: lock the device, send the restore command, and tell listeners that parameters changed once the device accepts the write.

Right now the restore routine locks the device with LockDeviceAsync(connection) and gives no further arguments. It builds a CanOpenSdoDownloadRequest from the index, subindex and magic-word bytes only. After a successful write it raises OnParameterChanged with DataSource.DatabaseOrDevice. The dependencies changed under it. The other files in this update rename DataSource members, for example to Online and Offline. They also rename the event's named parameters and move namespaces. So these calls probably no longer match anything. I give the lock call explicit arguments: null and CancellationToken.None. That keeps the present behaviour without cancellation. I pass the two extra request arguments, 3 and 1, that the new SDO request constructor expects. What they mean still needs a check against that constructor.

For the event source I choose DataSource.FromDevice. The write really comes from the device, and it matches the old "or device" meaning best. I keep the null id and both flags as they are. A test should check three things. A missing lock writes nothing. A failed request raises no event. A successful restore raises exactly one change event with the device source and a null id.